The test driver can only start a mission on Easy, because it presses Space straight through the difficulty menu. Tests need to start a mission on another difficulty, for example Hard, to check that the difficulty choice really changes the game, such as giving the AI's buildings more health.

Today StartMission presses Space on the title, waits for the game type menu (Menu 6), presses Space again, waits for the difficulty menu (Menu 8), and then presses Space once more. That third Space always confirms the default entry, which is Easy. Nothing can move the menu cursor first, so every test plays on Easy. I could add a separate method or an enum parameter for the difficulty. But that would build knowledge of the menu order into the driver. Taking optional keys that are pressed on the difficulty menu before the confirming Space is simpler. It keeps every existing StartMission() call unchanged, since an empty params array presses nothing, and a caller can pass S twice to move down two entries.

The test I have in mind starts on Easy and reads the MaxHealth of the AI structure with Type 69, probably its HQ. It then goes back with Escape and X and starts again with S, S. It should pin that health at 1500 on Easy and 2250 on the other difficulty.